On a machine whose culture writes dates day first or uses a non-Gregorian calendar (for example Thai), renaming writes the wrong date into the Dates log, or fails to write one. The rename log should record the actual rename time whatever the culture.

Today the rename code builds the Jet insert for Dates by concatenating the DateTime into the SQL, so the literal comes from the current culture's ToString. Jet does not read that literal in the current culture. A th-TH machine gives a Buddhist-era year, and day-first cultures get day and month swapped, so the stored ReNameDate comes out wrong or the insert is rejected. The fix is to always write the literal year first with the invariant culture. The code then reads DateId back as Max(id), so the new row must have the highest id. The history filter builds the same kind of literal from the combo text, so it has to parse that text back and format it the same way.

The existing test only counts rows in Dates, so it can't catch this. I'll run it under an AppDir set to th-TH. Then I'll assert that the single ReNameDate read back lies within the last minute of DateTime.Now, which pins the stored value to the real time.